On the patient view's Tracked Events tab, a tracked event's result cannot be opened the way it can in the CMET window. Double-clicking the result should open a text viewer showing the full result (for example "RESULT: POSITIVE"), and result cells should look like links (underlined, hand cursor), so users can read results without leaving the patient view.

The CMET window already treats result cells as links: an underlined appearance with a hand cursor, and a double click that opens the text in DTextView. The patient view's tracked events grid, ugdTrackedEvents, probably has neither. I plan to build a shared m_appLink appearance when the form loads, next to RefreshDemographics, with underline and Cursors.Hand, just as the CMET window does, and apply it to the RESULT column. The ugdTrackedEvents_DoubleClickRow handler then has to open DTextView with the selected row's result. It probably decides which cell was clicked from the mouse position, not from the row alone, so a double click elsewhere on the row should not open the result. I still need to check how the CMET handler does this and match it rather than invent a second way.

The test opens the view on patient 1002 in CMET mode, switches to the Tracked Events tab, and selects the first row. It puts the cursor over the centre of that row's RESULT cell, found through the grid's inner DataGridView, and then calls the handler. It should assert that exactly one form opens, that the form is a DTextView, and that its rtbpTextView contains "RESULT:             POSITIVE". The cursor has to stay off the column headers, because their tooltips read a help table the test site lacks. So I park the cursor at the origin before and after, and restore the user's cursor position at the end.